The script-creation dialog writes the subject, sender name, sender address and template file name straight into PHP string literals. A subject such as `5" \ $total`, or a template file named `Tom's.txt`, gives a PHP script that breaks or silently changes, for example by expanding `$total` as a variable. These values need to arrive in the PHP exactly as the user typed them. Separately, when writing the script fails, the dialog closes anyway, so the user loses their settings instead of being able to retry.

Right now `AppendSendMailFunction` fills in the template with `string.Format`. It puts `Subject` into `$subject  = "..."`, the template's bare file name into `file_get_contents('...')`, `SenderName` and `SenderMailAddress` into the double-quoted `mb_encode_mimeheader` and `From:` parts, and `SenderMailAddress` again into the single-quoted `str_ireplace` argument. Nothing is escaped. A double quote ends the double-quoted literal early, an apostrophe ends a single-quoted one, a backslash escapes a quote or backslash that follows it, and a `$` inside double quotes starts variable interpolation.

I'll add one small static helper that takes the text and the quote character in use. Every call site needs the same rules, with only the quote changing, so one helper is cleaner than five inline `Replace` chains. Backslashes must be doubled first. If the quote were escaped first, its new backslash would then be doubled. The helper then escapes the quote, and for double quotes also `$`. Escaping `$` covers `{$` as well. Single-quoted PHP only treats `\` and `'` as special, so nothing else is needed there. `SenderMailAddress` goes into both kinds of literal, so each call site passes its own quote. It must not be escaped once and reused.

The other issue is in the Create button handler. It calls `CreateScript()` and ignores the return value. Because the button's `DialogResult` is OK, a failed write still closes the form. The catch block already resets `DialogResult` to None for a `UserException`. The comment on `CreateScript` says it shows its own error, so on a negative return I'll throw `UserException( 0 )`. This keeps the dialog open without a second message, since the catch probably only reports codes below zero. That should still be checked. I'll also update the comment there to mention a failed write.

A test should pin down the exact escaped output. A subject of `5" \ $total` must become `5\" \\ \$total` inside the double quotes, and a template named `Tom's.txt` must become `Tom\'s.txt` inside `file_get_contents`. The existing test helper needs optional subject and template-name parameters, and it must XML-escape the subject when writing the settings file.